The using-directive blocks in the AuditaNET forms have built up many namespaces that the code no longer references. Some are cross-product imports, and a few are probably stale or mis-cased. The result is noisy IDE warnings and dependencies that look larger than they are. We want the import lists reduced to what each file actually uses, with the build and runtime behaviour unchanged.

The SATWSProcess form imports a long list of namespaces: eBook enums, the email logic, security enums, DataAccess, eBookExceptions, AccessSecurity, SystemDiagnostics, ExceptionHandling, LORVAVEX.MINETRA.Tray, ManageUser, and AuditaNET.Procesos.SATConnect and SATPeriodQuery. From its remaining imports, the file seems to rely on EntityObjects, DefaultBooks, WinForms, Common, Ionic.Zip, System.Net.Mail, Crystal Reports and the DevExpress editors and pivot grid. I plan to drop the unused imports and leave every type reference alone. Before I remove a namespace I need to confirm that no identifier resolves through it. This matters most for extension methods and for enum types that have short names. In the other forms I'm also changing the import of LORVAVEX.EVRERA.GLOBAL into a static import, because GLOBAL is a type and not a namespace. I'm also fixing a couple of casing mismatches such as eBook versus eBOOK and AuditaNet versus AuditaNET.

I'm removing the imports one by one instead of running a bulk cleanup tool, because the files pull in several similarly named assemblies and an automated pass could strip a using that only an extension method depends on. Dropping these imports may also show that some project references are no longer needed, but that is a separate check. No behaviour should change. The real test is a clean build of the solution with no new ambiguity errors, followed by opening each affected form to confirm that it loads.